The end-to-end synchronisation test only checks an ordinary order. Exchanges and purchase orders made on the tablet are never checked, and neither is the product-in-orders report that the tablet downloads. An exchange should reach the office as a quote with its items. A purchase order should reach it as a purchase order for the right supplier, and the tablet should then hold the server's order number. Both should change status locally once sent. Without this coverage, a regression in any of these flows would go unnoticed, even though field staff depend on all of them.

The existing round-trip scenario builds one regular order with two items on the tablet: product 1 with quantity 2 and product 3 with quantity 0.223. It also inserts a product and changes a price on the server, then synchronises. It asserts the order's total, item quantities and status on the server. After that, the office sets the order's status to 11 and the test checks that the status comes back. Nothing exercises orders flagged as `Troca` or `OrdemCompra`. Those are not sent as `pedido` at all. They go to `orcamento`, with `itens_orc`, and to `ordem_de_compra`, with `itens_oc`. The `RelatorioProdutoPedido` table that the sync fills is also never checked.

I'll extend this scenario instead of writing a separate test. It already has a seeded server, seeded people and products, and a single sync pass. Adding two more finished orders before that pass exercises them under realistic conditions, where several kinds of order go up together. That matters because the routing has to keep them apart. I'll create the exchange for the person whose `CdPessoaExterno` is 2 and the purchase order for the one whose `CdPessoaExterno` is 3. I look them up by external code because local internal ids are what `Pedido.CdPessoa` stores, while the server side uses the external codes. Asserting `cd_pessoa` 2 on the quote and `cd_fornecedor` 3 on the purchase order proves the translation happens. Both orders start at `Situacao` 6, like a finished order waiting to go out.

For the server side, I'll query `orcamento?select=*,itens_orc(*)` and `ordem_de_compra?select=*,itens_oc(*)` and call `Single()` on each. That also pins down that the regular order didn't leak into either table, and that each special order produced exactly one row. I'll check one item field on each: `pr_unitario` 4.99 on the quote, and quantity 25 on the purchase order. That confirms the items followed their header into the right child table.

On the tablet side, after the sync both special orders should have `Situacao` 2. The purchase order should have its `NumeroPedido` set to the server's `nr_ordem_de_compra`, so I'll re-read the row with `GetAsync` and compare the two. For the exchange I only check the status, because the lines I'm writing don't assert a returned number for quotes.

The report assertion is subtle. It should contain only products 1 and 3, which are the items of the regular order that was sent. It should not contain product 2 from the exchange or the 25 units of product 1 from the purchase order. I compare the ordered `CdProduto` list against exactly those two values, so an exchange or purchase order that got counted as a sale would fail the test. The exchange's item leaves `CdFuncionario` unset, which also covers items that have no employee.

I expect the sync code probably already supports these flows, since only the test is changing. I still need to look at how it maps the flags and numbers, in case the assertions expose a gap. The later steps of the scenario, such as invoicing the regular order, stay as they are.